The schema binder's operation lookups read backwards. Asking the schema for operations with `bound: true` returns the imports that are called at the service root, and `bound: false` returns the operations bound to a resource. This makes the routing logic and its two misplacement errors easy to misread and easy to break. The schema API is being reworked, and `Resource` values are no longer meant to be changed in place. The binder needs to follow that API so it builds and behaves exactly as before.

Today, when a root segment is not an entity set or singleton, the binder calls `_schema.GetOperations(name, bound: true)` to find operation imports. If none match and the name contains a dot, it checks `bound: false`. When that finds something, the error is "This operation cannot be called at the service root." Later segments call `bound: false` to find bound operations. On the branch that skips that lookup, if the `bound: true` set finds something, they report "An operation import can only be called at the service root." So the flag really selects service-root imports, not binding. I'll pass it under a name that says that, `serviceRoot`, keeping every true/false value where it is so routing and messages stay the same. I won't flip the values: that would silently swap which set each call gets.

The other need is immutability. Binding a key sets `resource.IsCollection = false`, and the `$orderby` check does the same on a local copy before binding each expression. With the reworked `Resource` that assignment won't compile, so both become non-destructive copies using `with { IsCollection = false }`. The key path must still reassign `resource` itself, because the caller's result relies on the single-entity form. Other call sites across completion code, such as nullable receivers and expression-kind renames, move with the same rework and probably need a build pass to confirm.

Tests should pin down five things. An operation import resolves at the root. A namespace-qualified bound operation at the root gives the "cannot be called at the service root" error. An import used after a segment gives the "only at the service root" error. A keyed collection becomes a single entity. `$orderby` expressions still bind against the element rather than the collection.